The SQL-execution wrapper in the KGnPametBD namespace names its local variables pDaIN and pDatOU. These look like method parameters and differ only slightly from the real parameters pDataIN and pDataOUT, so the try block and its retry paths are easy to misread. Rename the locals to follow the project's local-variable convention. Behaviour must not change.

The method casts pDataIN to object[] and stores it in a local called pDaIN. It declares another local, pDatOU, receives the out array of com.EjecutarSQL into it, and then copies that into pDataOUT. The same four statements appear three times: in the main try, in the FaultException handler after InicializaServer(), and in the TimeoutException handler after the same reconnect. The "p" prefix normally marks parameters, and pDaIN against pDataIN or pDatOU against pDataOUT is a one-letter-style difference. That makes it hard to see at a glance which value is the caller's and which is a temporary. I'll rename them to loData and loDataaux. The "lo" prefix reads as local, and loData/loDataaux probably matches naming used elsewhere in the file, though I should check that.

I could pull the repeated block into a helper, but that is a bigger refactor. Here I only want to fix the names, so I rename in all three places to keep the branches identical. Each catch block declares its own locals in its own scope, so reusing the same names causes no clash. The calls, the casts, the assignment to pDataOUT and to pStError, and the return value all stay exactly as they are. A test only needs to confirm that the success path and both retry paths still return the EjecutarSQL result and fill pDataOUT.